The equalizer preset picker builds its list of preset names in a local named `hn`, which says nothing about what it holds. This is part of a broader cleanup of cryptic local names in the right-side forms. The variable should get a self-describing name, and behaviour must not change.

Right now, when the presets menu opens, the code walks `Presets` in order. It adds each `p.Name` to `hn`. When it reaches the entry whose `ID` equals `CurrentPresset`, it records the list's current count as `idx`, so `idx` is that preset's position in the list, or -1 if none matches. The list and `idx` then go to `PopupCustomListMenu.Show`, and the callback maps the chosen index back through `Presets`. That only works because the names and the presets stay in the same order. The name `hn` hides all of this, so I'm renaming it to `names`, in the same spirit as the `sss`→`caption` and `b1Line`→`bTwoLines` renames elsewhere.

I'm only renaming. I'm leaving the `CurrentPresset` spelling and the index logic as they are, because changing them is a separate matter. `hn` has to be replaced in all four places it is used within this method. No test is needed beyond a build and a quick check that the right preset is still preselected.